The EtherCAT configuration model types have moved into the generator namespace, and their CoE names now use "Coe" casing: the init-command class and the mailbox property. The slave-specific XML handler that builds CoE init commands for its modules still uses the old names, so the project no longer compiles. This file needs to work with the relocated model. The init commands it produces must stay exactly the same: same commands, same order, same conditions for adding them. Existing ENI output and saved configurations must not change.

Right now this handler walks the slave's modules and builds CoE init commands for the 0x80Xx objects. For each module that qualifies it creates an EcInfoCoEInitCommand with Fixed and CompleteAccess set to true and fills in Data. It then adds the command to Mailbox.CoE.CoEInitCommands only when Data is non-null and non-empty. Several paths work this way: the Tx/Rx pair inside the idCount loop, the header commands next to Generate8001Interface, the single command that checks the second filter child's children, and the later loop that skips modules whose fourth filter child has no children. Nothing about that logic is wrong. The file simply refers to model names that no longer exist.

The model now lives under EcEniEngine.EniGenerator. The command class is EcInfoCoeInitCommand, and the mailbox exposes it as Coe rather than CoE. The collection on it is still called CoEInitCommands, and the other files already use that name. So the job is to point every construction at the new class and every Add at Mailbox.Coe.CoEInitCommands. I also need to import the EniGenerator namespace at the top of the file. I'll put that using directive right after System, as the sibling files with file-level usings do, so they stay consistent with each other.

I could add an alias that maps the old type name to the new one, or a forwarding CoE property on the mailbox. Either would shrink this edit to a couple of lines. But the other handlers, EcEniSlaveXml among them, already use the new spelling directly. A shim would leave two names for one thing and hide any place that was missed. A direct rename is mechanical and the compiler checks it, so I'll do that.

The risk is changing behaviour by accident, so I'll keep everything except the names untouched. That covers the idCount increments, the continue guards on empty filter collections, and the Data length checks. The comment says GetPdoData0X80Xx always writes at least the count. That means the Tx command is still added even for a module without PDOs, and that should remain true. The Rx and header commands use the same non-empty check. I won't add or remove any conditions. The object-initializer fields after Fixed and CompleteAccess stay exactly as they are.

The change isn't limited to this file. Every handler that builds or removes init commands has to switch over: the EL6731 variants, the 0x8006/0x8008 handler, and the shared code in EcEniSlaveXml. That shared code includes GenerateInitCommands, RemoveInitCommands, RemoveInitCommandsForInterface, and the InitCmdsEquals comparison used by ReadAndActivatedV2. Those already use the new names. Any remaining handlers that still reference the old ones probably need the same treatment, and I'll let the build tell me where. Serialisation attributes on the model are outside this file, but I should probably check that the XML element names didn't change along with the class names.

A test should fix the generated output, not the names. I'd take a few representative module setups: modules with and without PDOs, with an empty fourth filter child, and with a populated second filter child. For each, I'd check that the resulting CoEInitCommands list has the same indices, subindices, data bytes and order as before. I'd also want a round trip through ReadAndActivatedV2 on an unchanged configuration. There, InitCmdsEquals should report equality and the commands should be left alone. That would show the rename hasn't changed how commands are compared or stored.